Importing a bookmark CSV whose last row has no trailing newline silently drops that row, because the parser does not count it as a line. Files saved by many editors end this way, so users lose data without any warning. The parser should treat a final unterminated line as a full line: count it and return its text like any other line.

Right now CSVParser loads the file into fileData, sized exactly fs.Length. It records a key in lineIndexHash for each '\n', holding the offset just after that newline, and getLineNumber returns that count. A last line with no '\n' therefore adds nothing to the count. The scan that reads a line stops only at '\n' or '\r' and has no bound, so it also depends on every counted line ending in a newline. The bookmark plugin subtracts one for the header from getLineNumber, so its final data row is lost.

One option is a bounds check in the scan loop, but the count would still be wrong. Instead I will allocate one extra byte at the end of fileData and set it to '\n'. When the file is non-empty and its real last byte is not '\n', I add a key for curLine with offset fs.Length + 1, just after that extra byte. The scan then always finds a newline, and the count includes the last line. An empty file gets no extra key. A file already ending in '\n' is unchanged. The comments in getLineNumber, the scan, and the plugin's numLines about uncounted last rows need updating. A test should import a two-row file with no trailing newline and check that both bookmarks appear and that progress reaches 100.